The site tests for the Files area cover adding a folder and seeing it appear in the tree, but nothing checks that an empty folder can be deleted through the Delete Folder page. A regression there, such as the confirmation page not naming the folder or the row surviving in the database, would go unnoticed. I want a test that creates an empty folder as an admin, opens it, goes to its delete page, confirms, and checks that the folder is gone. The add-folder flow should still be exercised along the way.

Today the test class has one folder test, AFolderAddedAppearsInTheTree. It loads /Home/Files/Default.aspx, posts btnAddFolder, follows the FolderAdd.aspx?nid= redirect, submits a unique name through txtFolder and btnSubmit, expects "Successfully added folder." and then only checks that the name text shows up somewhere on the tree page. There is already a helper above it that pulls a default.aspx?nid=…&chk=… link out of a page and decodes it. Nothing drives a deletion.

To test deletion I need the created folder's own tree link, not just its name in the page text, because the Delete Folder button lives on the folder's page. So I'll move the add flow into a private static AddFolder(Browser, name) helper. It looks up the new FolderID in FolderStructure through SiteHost.Scalar, regex-matches that nid together with its chk value in the tree page (allowing a raw & or &amp;), asserts the match so the "appears in the tree" check is kept, and returns the HtmlDecoded link. I could have kept the old test and added a second one, but the add test would then be fully contained in the new test's setup, so I'm replacing it with AnEmptyFolderIsDeletedOnTheDeleteFolderPage rather than keeping both.

The new test adds a folder named Unique("Old"), gets its page, and posts btnDeletFolder with "Delete Folder". That control name is spelled oddly, and I need to match the page exactly as it is. It follows the redirect and asserts the confirmation shows the name in square brackets. Then it posts btnSubmit "Yes", expects a redirect containing default.aspx, and asserts that COUNT(*) of FolderStructure rows with that name is 0L. The query builds the name into SQL by concatenation. That works because Unique names are probably plain text, but a quote in the name would break it.

Edge cases: the chk value must be a hex token, and the regex allows both cases. Taking the ID from a lookup by name assumes names are unique, which Unique should give. The scalar from COUNT comes back as a long, hence 0L. The test has to cover an empty folder only. Deleting a folder that still holds files or subfolders is a separate case.